When a TXR report declares a runtime parameter with a default, such as `MaxPrice RUNTIME(@n10.2),VALUE('20')`, the converted DevExpress report ignores that default. The parameter arrives empty. A control bound to it prints nothing, and a view filter that compares against it does not narrow the records the way the original report does. The converted report should start with the declared default. It should print that value in its picture, and the view should filter on it, so a report prints the same records without anyone typing in a value first.

The converter already turns each runtime variable into a report parameter. It sets the name from the key, makes the type `ParameterType.String`, takes the description from `PromptMessage`, adds it to `m_report.Parameters`, and then hooks up any controls recorded in `m_bindings` for that name. It never sets the parameter's value, even though the parsed item carries a `DefValue` from the `VALUE(...)` attribute. So the parameter begins empty, and everything that reads it, bound controls and the view's filter alike, sees nothing. The smallest fix is to assign `param.Value = item.Value.DefValue` when the parameter is built.

I'd rather carry the default over at conversion time than rely on the prompt. The report itself should run unattended, and the export path in the tests never shows a prompt at all. A default that lives in the parameter also travels with the serialized layout. That matters because the tests save the report to a stream and load it back with `XtraReport.FromStream` before exporting.

The parameter stays a string while the picture is `@n10.2`, and the filter `PRO:Price << MaxPrice` compares it against a decimal column. The doubled `<<` is the escaped less-than inside the quoted filter. For the header to print `20.00`, and for the comparison to act numerically rather than as text, the formatting of the bound control and the translation of the filter probably have to coerce the value. That still needs a look in the binding and filter code, and it may need adjusting there. A text comparison of "110.50" against "20" would wrongly keep Plum, because "1" sorts before "2". It would also happen to keep Apple while losing nothing obvious, so the test data should make a wrong comparison visible. With prices 110.50, 0.75 and 12.50 and a limit of 20, Plum must be excluded, and Fig at 0.75 must be included. Fig is filtered out by the other test's `> 1`, so seeing it here also proves the filter really comes from this report's own view.

The existing test builds a whole temporary directory. It writes a TXR, writes and compiles a clc program that fills `Product.TPS`, converts, reloads and exports to text. All of that is inline, and a second scenario would copy it wholesale. I'll pull it into a static `Print(params string[] reportsAndViews)`. It keeps the `[LIBRARY]` and `[FILES]` preamble fixed, appends the caller's `[REPORTS]` and `[REPORTVIEWS]` sections, and returns the exported lines. The first test then just passes its report and asserts the same seven lines it does today, so its behaviour is unchanged. The comment on the helper records the data the program writes, since both tests' expectations depend on it.

The new test declares `MaxPrice RUNTIME(@n10.2),VALUE('20')`. It binds the parameter in the header next to a `PAGENO` string and lists only names in the detail. It expects exactly "     20.00 1", "Apple", "Fig". That pins down several things at once. The default reaches the parameter. It is formatted with the `@n10.2` picture. It drives the view filter. Ordering by `PRO:Name` still holds. Putting the page number on the same header line also checks that the header prints once, on the first page.

One edge case is a runtime variable without `VALUE`. There, `DefValue` is probably empty or null, and assigning it should leave the parameter as blank as it is today. It is worth confirming that a null value doesn't trip serialization through `FromStream`. I'm not adding a test for that case now. The two tests cover the path that was actually broken.